The first-purchase bonus does not start by itself once a player reaches level 5, and its notifier icon is not updated when the player moves between scenes. On every scene load, the bonus should begin (date saved, panel shown) for eligible players. The icon should appear only where icons belong and only while the bonus is valid.

Today the controller has `IsValidLocationForIcons`, `FirstPurchaseBonusIsValid`, `ShowPanel` and `notifierIcon`, but nothing on a scene change writes `FIRST_PURCHASE_BONUS_START_DATE` or refreshes the icon. That is why the old test had to save the date by hand. The discount and bank bonus controllers are getting the same kind of per-load handler, and I'll follow that shape. On a load, if the location isn't valid for icons, I hide the icon and stop. Otherwise, if the key is missing and the player's level is at least 5, I save `DateTime.Now` as the start date and call `ShowPanel`. Then I show or hide the icon according to `FirstPurchaseBonusIsValid`.

The `HasKey` guard keeps the start date from being overwritten on later loads, so the panel pops only once. Players below level 5 just have the icon hidden, probably because the bonus isn't valid yet. The test setup also has to change: the host should give the icons a `UIPanel` so `Show` and `Hide` work. The test should pin this down by raising a player to level 5, entering a hallway, and checking that this bonus panel appears there before moving on to the discount at level 6.